In the game-rules tests, the two chain-match tests, the one where a predator eats its prey and the one where too short a chain eats nothing, each build the same board by hand: a fox at (0,0) with three rabbits to its right. Each also replays the same touch drag along row 0, then runs a few frames. The only real difference between them is how far the drag goes. The duplication hides what each test is actually checking and makes new chain-length cases tedious to add. The tests should state only what varies, and their assertions and behaviour should stay as they are.

Today `ChainMatch_PredatorEatsItsPrey_ScoresAndAdvancesTheTurn` and `ChainMatch_TooShortAChainEatsNothing` both call `NewPuzzle` with an identical setup lambda. It places a Fox at (0,0) and Rabbits at (1,0) through (3,0), passing Rabbit and Fox as the tile types. Both then grab `Grid(puzzle).Scene` and dispatch a `TouchDownEvent` at `Centre(0,0)`. After that come `TouchMotionEvent`s from cell to cell along row 0, each carrying the delta from the previous centre, then a `TouchUpEvent` at the final cell and `Run(puzzle, 3)`. The first test loops the motion up to column 3. The second writes out two motion events by hand and stops at column 2. Nothing in the board or the gesture differs except that endpoint.

I want two small static helpers next to the existing helpers such as `TileAt` and the ability-use lookup. One returns the fox-and-three-rabbits `PuzzleState`. The other takes a puzzle and the last column and performs the drag plus the three frames. I'm keeping them separate rather than merging them into a single "set up and drag" call. Future tests will likely want the same board with a different gesture, or the same drag over a different board. Each helper gets a short comment saying what board or gesture it produces, so a reader doesn't have to open it. The drag helper fetches the scene itself, because neither test uses `board` after the gesture.

Edge cases are about keeping the event sequence exactly the same. The loop runs `i` from 1 to `last` inclusive, so `last = 2` yields motion to columns 1 and 2. That is the same as the two hand-written events in the short-chain test. `last = 3` reproduces the original loop. Each motion's delta stays `Centre(i,0) - Centre(i-1,0)`. The touch-up lands on `Centre(last,0)`, which matches both originals (3 and 2). The frame count passed to `Run` stays at 3. A `last` of 0 would send down then up with no motion; neither test uses that, and I won't add handling for it.

No production code changes, and the assertions in both tests stay untouched. The first still checks that a Fox sits at (0,0) via `TileAt` and goes on to verify the score and turn advance. The second still expects four tiles and a zero score. What the tests should keep pinning down is that a three-step drag from the fox eats and scores, while a two-step drag leaves all four tiles and scores nothing. With the helpers in place, that contrast reads directly from the `3` and `2` arguments.